The background job classes have emoji in their `[Queue("low")]` comments. The checkout-notify job also builds its start time through a redundant intermediate variable with inconsistent casing. Tidy these up so the jobs read cleanly and consistently, without changing any scheduling or notification behaviour.

Right now `ExecuteCheckoutNotifyAsync` takes `DateTime.UtcNow` and computes `now.Date.AddHours(now.Hour - 1)`, the top of the previous UTC hour. It stores that in `utcTimezone`, copies it into `UTCFromDate` and passes that to `CheckOutNotifyMeetingsAsync`. The second variable adds nothing, and `UTCFromDate` doesn't follow camelCase. I'll compute the value straight into a single `utcFromDate` and pass it on. The arithmetic stays exactly the same, so the hour-zero case still lands on 23:00 of the previous day through the negative `AddHours`, as it does today.

The pointing-hand emoji sits on every `[Queue("low")]` comment across the background jobs. That includes the timezone job, the subscription/zip-code job and the EST/CST/MST/PST cancellation methods, so I'll strip it everywhere and keep the plain "lower priority queue" text. The queue names themselves don't change. No new test is needed beyond confirming the jobs still build and enqueue on "low". If the repository call is already covered, a test would probably pin down that it receives the previous-hour boundary.